The alarm action view model decides whether acknowledgement is mandatory, a comment is mandatory, the next action can be shown, or attachments are allowed by matching step ids against GUID strings typed directly into the code. These values should come from the shared alarm definitions, so the ids are kept in one place and the view model cannot drift from them.

Right now, when the action has steps, the view model sets IsAckMandatory, IsCommentMandatory, CanShowNextAction and IsAttachmentAllowed with _action.Steps.Any, comparing each step's Id to a literal GUID string. As the comment says, step order and duplicates make no difference, and that stays true. The trouble is that those four strings are magic values repeated here. If other code identifies the same steps, any change to an id has to be made by hand in every place, and a mismatch would silently turn a flag off.

Since no other code file changes, the shared AlarmConstants class in Dravavik.Common.Models.Alarms probably already exposes AckMandatoryId, CommentMandatoryId, CanShowNextActionId and AttachmentAllowedId. I should check that each one holds exactly the GUID it replaces, including letter case, because the string comparison is exact. I will reference them by fully qualified name rather than adding a using, to keep the change small. A test should build actions whose steps carry each constant, alone and mixed, and check that only the matching flags are set.